In the update dialog, closing the window with the cancel button while an update is downloading does not really cancel anything. The download keeps running in the background. When it finishes or fails, the dialog's follow-up handling still runs, so the user can get an error message or the installer can start after they clearly said no. Cancelling during a download should stop it quietly, with no further message boxes and no installation. There should also be a test that guards this behaviour.

Right now the download runs in a task. `UpdateChecker.DownloadUpdate` reports progress through a callback that `Invoke`s back onto the form to move `progressBar`. A `ContinueWith` then handles the outcome: on an exception it calls `ResetDownloadUI`, and probably shows an error, and on success it probably installs. `btnClose` just calls `Close()`. Nothing tells the running download or its continuation that the form is gone. So the progress `Invoke` can target a disposed form, and the continuation still shows messages or installs.

The form already tracks download state in `isDownloading`, so I reuse that rather than threading a `CancellationToken` through `UpdateChecker.DownloadUpdate`. That would mean changing a shared API, and I'm not sure it accepts a token today. On `FormClosed` I set `isDownloading` to false. The progress callback throws `OperationCanceledException` when the flag is false, which aborts the download loop before it touches the closed form. The continuation returns early if the flag is false. That early return also covers the exception that cancellation itself causes, so no error dialog appears. One edge case: the flag is read from the worker thread without synchronization. That is probably acceptable for a one-way false. I still need to check that `isDownloading` is set to true before the task starts, or the callback would cancel immediately.

The test opens `UpdateForm` with a large served file and clicks "立即更新", then "取消", from `Shown`. It pumps messages while a timer records and closes any other open form. It asserts that nothing else appeared. To find those buttons by text, `Find<T>` needs an optional predicate, and the test needs a `WindowsFormsSynchronizationContext` so the continuation can run.